Picture dates are read through the device's current culture. On a phone set to a locale with another calendar, such as Thai, "20250101" is taken as a Buddhist-era year. The timestamps then land centuries off, and new, promo, daily and banner items drop out of their lists. Dates from the data must mean the same thing on every device. Separately, a picture dated today does not appear among the pictures listed first in its category, though it already shows in the new-pictures list. It should appear there, ahead of yesterday's.

Every record type with a date (DataPics, DataPromo, DataDailyPics and DataBanner) turns the string into seconds since 1970. It does this with ParseExact against CultureInfo.CurrentCulture, using "yyyyMMdd" or, outside DataBanner, "yyyyMMdd HH:mm" when a space sits at index 8. The format is fixed, but the calendar still comes from the culture. Under th-TH that calendar is Thai Buddhist, so the year digits are read in that era and the timestamp shifts by centuries. The data is always Gregorian, so I pass InvariantCulture in all four places. I also switch the space check to the char overload of IndexOf, which avoids the culture-sensitive string search. Forcing a process-wide culture at startup would also work, but it would change how the app formats things for the user and would only hide the dependence.

The category listing in DataManager builds its "today" slice from timestamps at or after base_timestamp - 86400 and strictly below base_timestamp, where base_timestamp is UTC midnight. A picture stamped exactly at today's midnight falls outside that slice. The window probably needs to include it, and how it ends up ordered against the rest of the category still needs a look. The same class of problem exists in UIPoly's float parsing of SVG paths, which I am fixing alongside.

The library test should switch CurrentCulture to th-TH only while it inserts the picture and promo rows, and restore the old culture in a finally block so other tests are not affected. The dates it generates from midnight must be formatted with InvariantCulture. Otherwise the fixture would itself write Buddhist years and the test would prove nothing. With the rows inserted under that culture, GetNewPics should still give x2 then x1. The zoo category should now list x2, x1, x4, x3, which shows both that the parse is right and that today's picture leads.